The inventory ledger source file has piled up using directives for namespaces it never references, such as bank feed, events, payments, statistics, links and data validation. This clutters the header and hides its real dependencies. Trim the directives down to what the file actually uses, with no change in behaviour.

The file in Simply.Domain.Ledgers.InventLedger imports a long list of namespaces. Several of them look unused by the ledger code: Sage.Simply.Domain.Entities.BankFeed, Entities.Events, Entities.Payments, Entities.Statistic, Sage.Simply.DataAccess.Common, Simply.Domain.Links and Simply.Domain.DataValidation. The same cleanup is happening across the inventory and report files, where some stale Simply.Domain.Entities imports are also being pointed at Sage.Simply.Domain.Entities and Sage.Simply.DataAccess.EntityFilters. Here I only need to drop the dead ones, because this file already uses the Sage-prefixed namespaces.

I am not reorganising or sorting the remaining directives. Keeping the rest in place keeps the change small and easy to review. The risk is that a type, or more likely an extension method, is resolved only through one of these namespaces. Removing it would then break the build or silently bind a call to a different overload. The check is a full compile with no new errors or warnings. The existing inventory ledger tests should pass unchanged, since no runtime behaviour should move.